The lobby scene no longer builds. It still refers to the old QUASATOR namespaces, many of which this project doesn't have, and to older APIs. Those include the user-info fields for name and role id, a single shared list of battle-scene bundles, and a recharge click handler that took an event argument. We need the lobby to compile against the SSJJ namespaces and the current model, with its behaviour unchanged. Tutorial players still go straight to battle, the avatar label shows the player's name, and the GM button copies the player's id.

Today the lobby's partial class lives in QUASATOR.Lobby and imports a long list of QUASATOR.* namespaces: activity, announce, asset, mount, pet, race, recharge, popup and QUASATOR_CRT1010, among others. The rest of the project now lives under SSJJ. So the first step is to move the class into SSJJ.Lobby. The imports I keep are the ones the file actually uses: Battle, Login, Manager, Model, Server, Sound, Util, Scene and ImageEffects, plus SSJJ.Control. Control probably supplies EventTriggerListener. The unused ones go, because they would only be unresolved references.

Several calls point at members whose names have changed in the model. The avatar label reads userInfo.name, but the player's display name is now playerName. The GM button copies userInfo.roleid to the clipboard, but the id is now characterId. The intent of both stays the same: the label shows the name, and the clipboard holds the id that the GM web page expects. The GM branch is only reachable when ScreenUtility.isTestWorld() returns true. The helper currently returns false, so this path won't run on this client, but it still has to compile.

The tutorial redirect loads SceneResource.BattleSceneBundleList. That single static list doesn't fit how battle scenes are chosen now, so the bundle list has to be looked up for the scene the player logged into. LoginManager.SceneID is what identifies that scene. The redirect should still load Play_Game and break out of StartAsync, so the rest of lobby start-up is still skipped. One thing I need to confirm is that SceneID is already set by the time the lobby starts. If it isn't, the lookup could return the wrong bundles.

EventTriggerListener's onClick now takes no argument, so the recharge button's lambda drops its unused eventData parameter. It still calls onCallRechargeUI with LobbyState.openRecharge.

Two removals need care. The first is currentShowAvatarId. Another part of the partial class probably declares it now, and two declarations would fail to compile. Before dropping it, I should check that every reader still resolves to the surviving declaration. The second is the Unity Start method that only started StartAsync. I'm taking it out because the lobby's start-up will probably be driven from outside, by whatever loads the scene and then runs StartAsync. That avoids starting it twice, or starting it before its dependencies are ready. This is the riskiest edit. If nothing actually calls StartAsync, the lobby silently never initialises. So I have to search for the caller before committing, and add one if it's missing.

A test should pin down four things. First, the assembly compiles with no QUASATOR references left. Second, a player without "tutorial_60" completed is sent to Play_Game with the bundle list for the current SceneID. TutorialTaskProxy keeps no completed steps yet, so right now that means every player. Third, once the tutorial redirect is bypassed, the avatar label shows playerName. Fourth, clicking the recharge button opens the recharge UI. A smoke test that enters the lobby also covers the Start removal: it catches the case where StartAsync never runs.